Nothing currently checks what the view produces as calibration marks. For style 3 with several sizes, each size should get its own square, two axes, X and Y labels and two diagonals exactly once, in the order given. I want that pinned so duplicated, dropped or reordered marks are caught.

`GetCarlibateShapeList` takes the target list by ref, a list of sizes and a style number, and appends shapes to that list. Nothing in the tests asserts what comes out, so a regression would go unnoticed. Examples are a size drawn twice, the list being appended to more than once, or a size being skipped. The production code probably needs no change. What is missing is a test of its output for a known input.

I will open a view the way the nearby tests do, using `OpenView` with an empty action list. I will pass an empty list plus sizes 10 and 20 with style 3. Each size should yield seven shapes: one square, two axis lines, two labels and two diagonal lines. That makes 14 in total and 8 `HM_Line2D`. The `HM_Rectangle2D` widths should come out as 10 then 20, which checks both that each size appears once and that input order is kept. I will avoid assuming the label type. The total count covers the labels without naming their class.